The codebase has misspelled and misleading names that make it harder to read and search. The callback flag on the movement and rotation methods is spelled "excute". The public method that refreshes craft-item price labels is spelled "Updage". The game-over guard is spelled "Excuted". Some locals describe the wrong thing: the list of gear pushed off the player is called "addItem", and the stage-clear locals refer to "story" and "town" when they hold the current stage and the next stage. I want these names corrected across the project with no change in behaviour.

The player's MovePlayer takes a bool called excuteCallback and passes it on to MoveCharacter. In the character base code, MoveCharacter, MoveCharacterCo, RotateBody and RotateBodyCo use the same spelling, and it decides whether OnCharacterMoveComplete or OnCharacterRotateComplete runs. The object manager's UpdageCraftItemMessage is called from the pickup coroutine and from at least two other places. All of these work. They are just misspelled, so anyone searching for "execute" or "Update" misses them.

I plan a pure rename. No logic, ordering or conditions move. For the parameters I rename to executeCallback everywhere the value flows, including the doc comment on RotateBody that mentions it by name. I have to do the parameters together with the call sites so each chain, MovePlayer to MoveCharacter to MoveCharacterCo and RotateBody to RotateBodyCo, reads the same from end to end. Parameter names are not part of call resolution, so passing by position would work with mismatched names. Named arguments are the exception, and I still need to check whether any caller uses them.

The public method is different, because renaming UpdageCraftItemMessage to UpdateCraftItemMessage breaks every caller. I update the call in CheckItemGetCo and the two calls in the other manager. I still need a project-wide search for any remaining caller. I should also check whether anything reaches it by string, such as SendMessage, Invoke or a UnityEvent set up in the inspector. The compiler will not catch those, and they would fail silently at runtime.

Inside CheckItemGetCo, the list called addItem actually collects the gear the player sheds when a field item replaces an equipped weapon, tool, armor, shield or helmet. After the scan loop, each entry is spawned on mapNode, keeping the durability it had in its slot. I rename it droppedItems, which matches the existing comment about replaced gear being dropped. The spawn loop's bounds and indexing stay exactly as they are; only the identifier changes.

In CheckStageEvent, positionFrontOfNPC is just an alias for mapNode, and the name is wrong because the lookup is on the character's own node. I drop the alias and read mapNode.x and mapNode.y directly, which gives the same lookup. In PlayManager, gameOverExcuted becomes gameOverExecuted. In ClearStage, currentStageStory becomes currentStage and nextTownStageNumber becomes nextStageNumber, since in that branch it holds the upcoming battle stage, not a town. The save routine's req becomes saveData. These are private or local names, so nothing outside their files is affected. The exception is gameOverExecuted: if it is serialized it would lose an inspector value. It is a plain non-public bool, so it probably is not serialized, but I will check.

No new behaviour needs a test. The check that matters is that the project compiles and that pickups still work: replaced gear drops on the current node after a pushback, the craft-price labels refresh after a pickup, and the move and rotate callbacks still fire only when the flag is true. A quick play-through of a stage clear and a game over confirms the renamed guard still blocks a second run of the death path.